The form's code for resetting after the K dialog, and its Dispose method, call every framework operation through small static helpers with meaningless names: YSB.A to show a dialog, JL.A to set visibility, EG.A to set text, KL.A for the facility code, and so on. Nobody can tell what the reset does without chasing each helper. I want this code to read as ordinary WinForms and XML code, calling the controls, workers, sound player and XmlDocument directly, while it behaves exactly as it does now. The same cleanup is going on across the other form files.

Today the handler builds a K dialog and does nothing unless it returns DialogResult.OK. On OK it clears vATISCore.vShared.Subscribers and cancels backgroundWorker2, 3 and 4. It sets flag3, stops the broadcast, and leaves channel QF.number1 if btnSettings is checked. Then it resets the session, the buttons, the sound player, comboAtis and the preset and layout lists. It reloads the XML at dataFilePath, fills comboKeyWords from the selected nodes, and shows btnShowErrorLog if there is a facility code. Most of those steps go through a one-line helper such as RYB.A, OUB.A, SUB.A, WWB.A, XWB.A, HW.A, NYB.A, VWB.A, QM.A, PM.A, LW.A, KW.A, QV.A, SV.A, WSB.A, XM.A, JW.A or NG.A. The names say nothing, so reading the method means opening each one.

The need is readability, not a behaviour fix. I will replace each helper with the member it wraps: Subscribers.Clear(), CancelAsync(), Checked, Visible, Text, soundPlayer.Stop(), SelectedIndex, Items.Clear() and Items.Add(). For the XML I use new XmlDocument(), Load, SelectNodes, GetEnumerator, MoveNext and Current, and read each node's child by indexer and InnerText. Both Dispose calls become direct calls. KL.A() is probably just vATISCore.vShared.FacilityIcao. FG.A looks like string.Format and NM.A like string.Concat, so the error-log caption is a format and the XPath is a concatenation of the facility code between two ZF.A strings. I still need to confirm each of these against the helper bodies before trusting the mapping. Some pairs are easy to mix up, like JL.A for Visible and WWB.A for Checked, and getting one wrong would change behaviour quietly.

I could instead give the helpers readable names and keep the indirection. That would still leave a layer that adds nothing, and the other forms in this pass are dropping the wrappers in favour of direct calls. Doing the same here keeps the codebase consistent. The ZF.A lookups for display strings and XPath pieces stay as they are. Only the wrapper calls around them change, so every resource number stays the same.

The order of operations has to stay exactly as it is. The workers are cancelled before the broadcast stops. The channel is left only while btnSettings is still checked, and it is unchecked afterwards. ClearControls runs before txtAddPresetContent gets its default text, and the lists are cleared before the file is reloaded. CancelAsync throws if a worker does not support cancellation, so I should check that the old helper did not guard against that. The keyword loop still disposes the enumerator in finally through the IDisposable cast. A node without the expected child element will fail the same way it did before, since the indexer result is used directly. The null check on the facility code stays a plain reference comparison.

Beyond this file, the sibling partial files for the form get the same treatment. The connection handler builds callsigns with string.Format and the payload as a List<string>. The constructor resolves paths with Environment.GetFolderPath, and the window-activation code uses WindowState and TopMost. Those files need the using directives for the types they now name directly. Once nothing calls the helper classes, they can be looked at for removal, but that needs a project-wide search first.

A test should show that nothing observable changed. If the dialog returns anything other than OK, every control and worker is left untouched. On OK the subscribers are empty, the worker cancellation flags are set, btnDisconnect is hidden and btnDeleteVatis shown, both lists are empty, and btnPresetTest is enabled. comboAtis ends with empty text and index -1. comboKeyWords holds one entry per node matched in a sample profile file, and btnShowErrorLog's text and visibility follow the facility code.